Relay tests leave rows behind in the Transactions table for their test site. Now that driver events are stored as transactions, cleanup is incomplete, and leftover rows can pollute later runs or block deleting the site's doors and controllers. Teardown should remove every row the test site created.

The finally block in RelayTests runs a single cleanup statement. It deletes from DRARAVANHardwareControl by DRARAVANSite, then from Doors, then from Controllers, all keyed on @site. The driver now stores its events, probably as rows in dbo."Transactions" tagged with the site, which the Mercury tests read back through the most-recent-event endpoint. This cleanup never touches that table, so each relay run would leave transaction rows for its site behind. If Transactions references doors or controllers, those later deletes could fail outright.

The fix is to delete from Transactions by "Site" = @site, ordered after the hardware-control delete and before Doors and Controllers, so child rows go before parents. This matches what MercuryTests.DisposeAsync now does. I'm not adding Alarms cleanup here because these tests don't appear to create alarms, though that needs a check. The test itself doesn't change. The thing to confirm is that reruns against the same database start clean and the cleanup raises no errors.